Merryweather guards behave wrongly around north and have a few other faults. A guard facing just below 360° does not spot a player just past 0°, in both the aircraft check and the on-foot check. A guard returning to its post near north can keep turning instead of settling. A player in a helicopter gets the helicopter missile bonus and the generic vehicle bonus together, so helicopters draw missiles far more than intended. The despawn check also crashes on null entries in the list. Sight, the return home and the missile odds should behave the same at every heading, and the loop should not crash.

The Merryweather loop decides sight by taking pedHeading, which is probably the bearing from the guard to the target, and subtracting x.Ped.Heading. It then checks the result against a cone of ±45° for aircraft or ±Settings.SeeingAngle on foot. The only wrap is in the branch where pedHeading is above 315 (or above 360 − SeeingAngle). There an over-large difference has 360 subtracted. So a guard facing 10° sees a target at 350°. The mirror case falls through to the plain else branch and is never corrected: a guard facing 350° with a target at 10° gives −340 and fails the cone. Every guard facing just below 360° has a blind wedge on one side.

The smallest fix that matches the existing structure is to mirror that wrap in the else branch. If num is below −315 (or below −(360 − SeeingAngle) on foot), I add 360. I would like to replace all of this with one general normalise-to-±180 helper. But the three call sites already have this branch shape, and the mirrored branch keeps the diff easy to follow. The fix goes in all three places: the aircraft cone, the second copy further down that uses the same ±45° test, and the configurable on-foot cone. I also extend the comments so the 350°/10° example sits next to the existing 10°/350° one.

The return-home logic has the same problem in another form. It measures heading difference as the distance between two vectors that differ only in Z. That is just |OriginalHeading − Ped.Heading|, anywhere from 0 to 360. At 359° against 1° it reads 358, well over the 5° threshold, so the return state stays set and the guard keeps turning. Folding any value above 180 to 360 − dist gives the true angular gap, which is 2 in that case. I leave the vector-distance trick in place because after the fold it is correct.

The missile roll has a control-flow slip. The helicopter check adds 35. Then an independent plane check follows, whose else branch adds the generic +25, so a helicopter collects both, +60 in total, and a missile roll above 60 becomes almost certain. Making the plane check an else if gives the intended split: +35 for a helicopter, +55 for a plane, +25 for other vehicles, and nothing on foot. I rewrite the comment to state that split.

The despawn check sits after the if (x != null) block, so it runs for null entries too. It dereferences x.Ped.Position, and an entry whose Ped was never created or has been cleared fails the same way. I could skip null entries at the top of the loop with continue. But that would also change which code runs for them, while the despawn block is the only part that dereferences without a guard. Adding x != null and x.Ped != null to its condition is the narrowest fix, and I update the loop comment to match. Elsewhere in the project other pieces move at the same time, such as the WeaponHash sentinel compare, but that code is not part of this loop.

A test should pin down the case that used to fail. For example, a cop facing 340 with the player at bearing 18 is 38° off in wrapped terms. That is inside a 43° on-foot cone, so the player must be spotted. The original wrap direction should still pass. Harder to automate, but worth checking by hand: a guard whose original heading is near 0 or 360 should stop turning when home, and a helicopter should no longer pick up the +25.